When a character attacks without a CharacterAudio or CharacterAnimation component, the auto-attack quietly skips the sound and animation, so a misconfigured prefab goes unnoticed. Every attacker should be expected to have both, and a missing one should show up as an error.

Right now, after applying damage and life steal, the attack looks up CharacterAudio and CharacterAnimation and only calls PlayAttackAudio and SpellAnimation("Attack") if each is non-null. That guard hides a broken setup: a character missing either component still deals damage but has no sound or animation, and nothing reports it. I'm dropping the guards and calling both directly. A missing component then fails at the attack call instead of being silently tolerated. Before relying on this, I still need to check every prefab or spawner that carries AutoAttack to confirm it also has both components. Adding RequireComponent attributes would be another option, but that would mean editing the class declaration, so I'm leaving it for now.

While I'm in this file, I'm collapsing the non-hero branch of FindTarget into a single conditional expression. It still returns the player only when it is non-null and alive, and null otherwise, so behaviour there doesn't change. Tests should check three things: a fully configured attacker plays its attack audio and triggers the "Attack" animation; an attacker missing either component raises an error rather than passing silently; and a non-hero targets a living player but gets null when the player is dead or absent.